The report classes for the 3D DIN EN 1998 / DIN 1996 masonry module still carry an opaque "_032" suffix: the floor-sum, eigenfrequency, effective-length and min/max reports, plus their data helpers. The suffix says nothing about which norm or model the reports belong to, so readers have to guess. I want these classes renamed consistently, so the names say they are the DIN EN 3D reports. Report output and behaviour must not change.

In this file, the page builders create the subreports by their old names. The floor-mass page builds CustomReport_FloorSum_032 and calls FillFloorMassTable. The frequency page builds CustomReport_Freq_032 and calls FillFrqTable. CreateEffectiveLengthPage builds CustomReport_EffectiveLength_032 and fills it from cr.building, cr.options and the DIN_EN_1998_NA_DE_globals cast. Each result is then passed to AddSubreport with rgs.pageBreak. The only problem is the naming. The "_032" suffix is unclear. The floor-sum report already types its building as Building_DIN_EN_1998_NA_DE_DIN_1996_3D_EasyFEM, so "DIN_EN_3D" fits. I am doing a straight rename and not adding an alias or a shim subclass. Keeping both names would leave the confusion in place.

The classes are renamed in their own files. That includes the partial designer class, the constructors and the ComponentResourceManager typeof arguments. The typeof arguments matter because the resource lookup is keyed on the type name, so any .resx files probably need renaming to match. The data helpers EffectiveLengthData and StoreyMass3DData get the new suffix too. Every CustomReport_MinMax_032 construction in the min/max page builder changes as well. I'll grep for leftover "_032" strings, including in the project file. A test should generate a full report and confirm the subreports, their layout resources and their page breaks come out the same as before.